On the terminal configuration screen, selecting a terminal in the list updates only the active checkbox and the brand combo. The description, IP, port, user and password boxes keep whatever was typed earlier. So Editar can save another terminal's values over the selected one. Selecting a terminal should show all of its own values.

Today the selection handler does little when a terminal is picked. If selectedEquipamento is not null, it sets isActiveCheckBox.IsChecked from Ativo and cbMarca.SelectedItem from Facial, and stops there. txtDescricao, txtIP, txtPorta, txtUser and txtSenha still hold whatever was typed before, or the previous terminal's data. Editar probably builds the update from those boxes, so saving a terminal without retyping writes stale text into it. The comment even states this behaviour as intended, and that comment has to be rewritten along with the code.

The fix is to fill each text box from the selected object: Descricao, IP, Porta, Usuario and Senha, as already done for Ativo and Facial. I still need to check that Porta is a string on the entity so it can go straight into Text. The null guard stays, so clearing the selection leaves the fields as they are. A test should select two terminals in turn and confirm that an edit with no changes saves the second terminal's own values.